The file-system helper class has no unit tests. The program builds its paths with backslashes and relies on them resolving on Linux (it runs with MONO_IOMAP=all), so a regression in how folders and files are created, copied or deleted, or in how paths are split and resolved, would only show up at run time. I want tests that pin down this behaviour on a Unix host: backslash-built paths, overwrite rules, recursive delete, file-name and extension parsing, path combining, the current directory, and drive names. All of it should run inside a throwaway temp folder.

The helper class, clsFileSystem, wraps most of what the program does with disk and paths. That covers creating, checking, copying and deleting folders and files, splitting paths into name, extension and directory, combining paths, switching the current directory, and reporting drives. Callers build paths with backslashes, so the class has to cope with "\" on Linux. I still need to check whether it converts separators itself or depends on the host environment. Either way, the tests should feed it backslash-built paths just as the program does, and then check the result through the plain System.IO API with IO.Path.Combine. That way the assertion does not depend on the code being tested.

Everything runs under a root made from IO.Path.GetTempPath plus a random name, and a Finally block deletes it recursively, so no run leaves anything behind. The first test covers the mutating operations. blnDirectoryCreate should make nested folders in one call. blnFileExists must tell a present file from a missing one. blnFileCopy is the interesting part. Copying into a folder that does not exist yet should succeed, which I expect means the destination folder gets created. A second copy with overwrite False must return False, and one with overwrite True must succeed. blnDirectoryDelete without the recursive flag must refuse a folder that is not empty, and with it the whole tree must go.

The second test covers the pure path functions, and it leans on edges that are easy to get wrong. On "x.tar.gz", m_strGetFileName must drop only the last extension when asked to drop it. strGetExtension must return ".gz", and an empty string when there is no dot. m_strGetPathWithoutExt must keep the directory part. The array form of strGetCombinedPath should pair its inputs element by element, and I want to pin that arrays of different lengths give an empty result rather than an exception. The Arr helper already used in this test class should build those arrays.

Current-directory handling has global side effects, so I save strGetCurrentDir up front and restore it in Finally as well as inside the test body. While in the temp root, m_strGetFullPath on a relative path must resolve against it. blnSetCurrentDir on a missing folder must return False and not throw. After switching back, strGetDirBasedOnSpecDir and m_strGetDirBasedOnSpecPath must resolve against the base they are given, not the process directory. The spec-dir call gets "a\b" on purpose so that the backslash case is covered there too. A final check that the current directory is unchanged catches any of these calls quietly changing it.

Drive queries on Unix should all collapse to the root. strGetDriveName of the temp path is "/", blnDriveExists holds, and strGetFixedDriveNames contains "/". These assertions tie the test to a Unix host, which matches how the program is deployed. Several m_ methods take a clsMessageBox for error reporting, so I pass one in and assert that its m_getMsgCnt is zero at the end. Without that, a method could log an error and still return a plausible value without the test noticing.

The tests go at the end of the test class, under their own section banner, after the existing command-line test. The "L15" prefix follows the naming of the other sections; what the label stands for is unclear, but I keep it for consistency. If any assertion exposes a real bug, such as copy not creating the destination folder or backslashes not resolving, the fix goes in the helper class and not in the test. The tests should describe how the program actually calls it.